The documents grid view hard-codes the image column type and the file-type icon column name as string literals. These can quietly drift from the same values used elsewhere in the client. The view should use the project's shared definitions so that column creation and saved column order stay consistent.

Right now the column-building loop makes a GridViewImageColumn only when item.ColumnType is exactly "Image". Anything else, including null, becomes a data column. The reorder handler drops the column whose UniqueName is "FileTypeImage", sorts the rest by DisplayIndex, and passes a comma-joined list to DocumentsViewModel.OnColumnsReOrdered. Both literals are probably repeated wherever columns are defined or persisted. If one copy is renamed, the image column silently turns into a data column, or the icon column starts leaking into the stored order.

I'd point both comparisons at the shared Constants members instead of adding private constants in the view. A private constant would just make a second copy of the same value. I still need to confirm that those members exist and hold exactly "Image" and "FileTypeImage". Otherwise this is not a pure refactor. The == comparison stays ordinal and case-sensitive, and null still falls through to a data column. A test should check three things: the matching type gives an image column, null or differently cased values give data columns, and the saved order leaves out the file-type icon column.